The GameMap class, and several UI and map classes alongside it, are full of casts that do nothing. Examples are (UnityEngine.Object) wrapped around calls to Instantiate, double casts such as (GameActor)(object), and (object) wrapped around string.Format and SendMessage arguments. They make the code hard to read and suggest a type problem that isn't there. The code should read cleanly while behaving exactly the same.

In GameMap, BattleResourceCache.LoadResource<GameObject> already returns a GameObject. Casting it to UnityEngine.Object before Instantiate changes nothing, because the argument converts implicitly. The fx loader casts the Instantiate result through (object) and then to GameObject. The saved-actor loop does (GameActor)(object)owner.ResolveLinkID(...). In each double cast the (object) step is probably just noise and adds nothing to the outer cast. I will drop the intermediate casts and keep only the one a conversion needs. That means the explicit GameObject and GameActor downcasts stay, and the redundant ones go. I won't switch to `as` or generic Instantiate<T>. Either could change failure behaviour, from an exception to null or in which overload is chosen, and this change is meant to leave behaviour alone.

The same cleanup applies elsewhere: GameMapActivity's (GameEnemy)(object), and the (object) boxing in string.Format and Client.Instance.SendMessage calls in the UI panels. Boxing there is implicit anyway. One thing needs care. In BuyAttentionPanel, removing (UnityEngine.Object) around a null comparison changes which == operator is picked, unless Instance's static type already derives from UnityEngine.Object. That still needs a look. No new tests are needed. The check is that everything compiles and that spawning LevelManager and UILevel, loading fx, and restoring actors all work as before.